The range-checking helper in the numeric validation rule carries the meaningless name Def, and its parameter is called convinientValue. That makes the rule hard to read. It should be renamed so the name says what it does, with no change in validation behaviour. This is part of a wider naming cleanup across the app.

Today the Validate method parses the input as a ushort, either as decimal or with NumberStyles.HexNumber, depending on Format. It then hands the parsed number to a private helper named Def. Def checks that the value is at least Min and at most Max. It returns ValidResult or a failure message, for example "Value must be less then or equal to {Max}." Neither Def nor its misspelled parameter convinientValue says what the helper does. I'm renaming the method to ValidateRange and the parameter to value. I'm leaving the nested if/else structure and the message strings exactly as they are, so the behaviour stays identical.

Def is private, so the only callers should be the two in the Dec and Hex branches, and both have to switch to the new name. Nothing outside the class should break. I'm doing the same kind of cleanup elsewhere: click handlers, converter variables and the SerializeAsyncs method. Renaming SerializeAsyncs does affect its callers, so those still need checking. A test should confirm that decimal and hex inputs at Min, at Max, and just outside either bound give the same results as before.